The registered-personnel dialog in the engineering-survey project is only half wired up. Its input fields have no display titles, so messages about a field cannot name it. The ID-type and gender drop-downs are not tied to any dictionary, so they have nothing to offer. One label points at a control name that does not match the field it describes. The dialog also does not say which kind of personnel it edits. It should behave like the sibling personnel dialogs: every data field titled, both drop-downs filled, labels linked to the right controls, and the dialog tied to its personnel category.

The dialog is a designer-built form. Each data control carries a Tag that names the record field it binds to: NAME, GENDER, AGE, DOCUMENT_TYPE, DOCUMENT_NO, WORK_PROFESS, RETIREMENT, REMARKS, REG_PRATICE_NO and PRACTICE_SEAL. Every one of them has Title set to null. The two CategoryComboBox controls, extendComboBox4 for document type and extendComboBox6 for gender, have DictType null. extendLabel5 has For set to "extendTextBox8". The constructor is parameterless, calls InitializeComponent, and passes nothing to the base dialog.

The symptoms follow from those values. Title is probably the human-readable name the extended controls use in validation and change messages, so a null title gives an anonymous message. DictType is what a CategoryComboBox loads its items from, so a null value leaves the ID-type and gender lists empty. extendLabel5's For should point at the control the label describes, which I believe is categoryComboBox2. I need to check that a control by that name exists on this form, because a For that names nothing does nothing useful. A sibling dialog form has the same wrong "extendTextBox8" target and gets the same fix, which suggests the value was copied between dialogs.

I could fill titles and dictionaries at runtime in a load handler, but the rest of the code base sets these as designer properties. The sibling form sets Title values like "证件类型", "姓名", "年龄" and "性别" directly in InitializeComponent. So I'll follow that pattern. The titles are 姓名, 性别, 年龄, 证件类型, 证件号码, 从事专业, 退休/在职, 备注信息, 执业注册证书号 and 执业印章号. extendComboBox4 gets DictType "ID" and extendComboBox6 gets "Gender". Those keys have to match entries in the dictionary data, so I'll confirm the exact spelling and case there. extendComboBox5, the retirement combo, only gets a title, and I'll check whether its DictType also needs a value.

For the personnel category, I'll make the constructor call the base dialog's constructor with "0109". The base presumably uses this as the personnel-type code, the way the new responsible-person page base uses codes like "0501". I should confirm that the base dialog actually has a string-taking constructor and what it does with the code. I'll also confirm that 0109 is the right code for this dialog's personnel kind. The constructor does not reach into the BaseClass, DbBase and BaseUsers namespaces, and those usings look unused and can go. A build will tell me whether anything else in the class still needs them.

Edge cases are few. The Tags stay as they are, so data binding does not move. The gender combo is only 44 pixels wide, so its display text must stay short, which the dictionary governs rather than this form. The document-type and document-number fields are related, but nothing here turns on ID-number validation, so I'll leave the ValidationTypes flags alone.

A test should open the dialog and assert several things. Every control with a non-empty Tag has a non-null Title. The document-type and gender combos each hold at least one item after loading. extendLabel5.For resolves to an existing control on the form. The dialog reports personnel type 0109 to whatever reads it from the base. A save round trip should show the chosen document type and gender stored under DOCUMENT_TYPE and GENDER.